When several clock slips are printed in quick succession, the slips can come out wrong. Each print is queued on the UI thread, but the employee's serve state and the target printer are held in shared static fields. If a second request arrives before the first print has run, the first slip shows the second call's serve state, and earlier copies can be sent to the later call's printer. Each slip should show the serve state of its own request and go to the printer chosen for that request, however quickly the requests follow one another.

Right now ClockNextPrint writes empModel.i_serve_state.Value straight into the static JJNumber and then queues ClockPrintTask with Dispatcher.BeginInvoke. CreateFixedDocument reads JJNumber later, when that queued work runs on the dispatcher. If two calls come in before the first task runs, the second write replaces the first, and both slips show the later state. PrintFixedDocument has the same problem with m_printerString. It sets the field and builds the document, which reads it for the page margin. Then it queues printCount PrintDocument calls through a del delegate, and PrintDocument reads m_printerString to pick the queue. A later call that changes the field before those queued copies run sends them to the wrong printer.

The full fix would be to pass these values as parameters and drop the statics. But CreateFixedDocument and PrintDocument use them in ways I would have to rework, and probably other code reads them too, which still needs a look. The smaller change is to capture each value in a local when the call is made, and have each queued closure set the static just before its own work runs. Work on the dispatcher runs one item at a time, so each item sees its own value. For the copies, I replace the del delegate with an Action that sets m_printerString and then calls PrintDocument. Reading i_serve_state.Value stays eager on the calling thread, so a null state still throws there, as it does now. I update the comments to match.

A test should queue two ClockNextPrint calls with different serve states before the dispatcher runs, and check that each document shows its own state. It should also check that copies from two PrintFixedDocument calls go to their own printers.